The handler for the bought-gift notice refers to the crystal item through the shared item-id enumeration on ItemDoc each time it adds crystals to a gift's rewards. That enumeration is being reworked along with other files, so this handler should stop relying on its Crystal member. A player who buys a gift must still see the same crystal reward as before, for month gifts and regular gifts, whether or not the goods info is present. Nothing the player sees should change.

Today the handler builds a reward list for a bought gift and, in four places, adds a crystal reward with ItemDoc.EnumItemId.Crystal as the item id. The count comes from goods_info.gem_count when goods info exists, or from the table entry otherwise: DiamondNum on the MonthGift row or on giftDoc. Each add happens only when the count is above zero. Because every one of these paths names that enum member, any rework of the shared enumeration breaks or couples this file, even though the handler only needs one fixed id.

I plan to give the handler a single private constant for the premium-currency item id, set to 1, with a short comment. All four call sites will use it. This is better than repeating the literal four times, and better than keeping the enum reference, which is what I need to drop. The value 1 is probably what Crystal resolves to today. I still need to check that against the item table, because if it is wrong, players would be shown the wrong item after a purchase. I also need to confirm that the ItemReward constructor accepts a plain int id. If it only takes the enum type, it needs an overload, or the other changed files already provide one.

The conditions stay as they are. Zero counts still add nothing. The comment about entering the reward scene with an empty list and the ordering rule, where crystals come before table items, do not depend on the id. A test should check that a month gift with a positive DiamondNum, and a regular gift with a positive gem_count, each produce a reward whose item id equals the crystal item's id in the item data. It should also check that a zero count adds no crystal entry, so a gift with 0 diamonds and 2 items still gives 2 rewards.